Backup and restore build the database file path by gluing the configured database folder, a backslash and the database name together. When the configured folder already ends with a separator, the path comes out malformed. Both operations should find the database file however the folder is written.

Right now the backup source and the restore destination are both built as G_strDbPath & "\" & strGlobalDbName & ".mdb". If G_strDbPath is stored with a trailing backslash, such as a drive root or a folder the user picked that way, I get a doubled separator. Windows often tolerates that, but it is fragile. I'll switch these two spots to Path.Combine, which adds a separator only when one is missing. The backup destination and restore source are built from strFolderName and strBackupPath the same way. I'm leaving those alone here, though they probably deserve the same treatment.

I need to confirm System.IO is imported so Path resolves. Edge cases: if G_strDbPath is empty, Path.Combine gives a relative "name.mdb" rather than "\name.mdb". If the folder contains characters Path.Combine rejects, it can throw, but both spots sit inside a Try. A test should cover G_strDbPath both with and without a trailing backslash and check that both resolve to the same file.